When a list form such as the delivery-methods list is opened in a freshly started program, before its table has been loaded, and the table then arrives with rows, no row ends up selected even though the editor shows the first row's values. New and Save then behave as if a row were still chosen. The list should start on the first row, as it does when its table is already in memory, so that New empties the editor and Save adds a new row.

Today the form's data_changed handler, which is registered with MemoryTableObjects.RegisterTableEvent for dbObject.MainTable, only rebinds the grid through ThreadingELVIVEX.PostaviThreadSafetyNaDGV. A list bound to a table that is already in memory comes up with its first row selected. A list whose table arrives after the form opened gets its rows with nothing selected, even though the editor fields probably still show the first row. New and Save then work against that hidden selection state and can overwrite the row instead of adding one. I will make the handler select the first row itself, and only when nothing has been chosen yet: id is null, dgvData.SelectedRows is empty, and there is at least one row. That way a later refresh cannot move the user's own selection, and a pending New (id set or editor cleared) is left alone. The handler probably runs on a non-UI thread, so the selection goes through BazenObjekata.ProvjeraInvoke on dgvData.

The test inserts a nacin_dostave row, logs in, and opens frmNacinDostave before the table has settled. It waits with Ustaljeno and Ucitano, then checks three things. The text in tbOpis matches the single selected row's opis_nds. Pressing btnNova empties tbOpis. Saving a new description leaves exactly one row with the original description, which proves Save inserted a row and did not overwrite the shown one.